The combat scene ("combat", jobs 5 and 6) writes its log its own way. A per-frame component polls the player and the enemy, so its lines and change detection differ from the player scene, which now reports through watched status values. The dead enemy's hurt collider and fade are only sampled every fifteenth frame, so a test cannot pin the frame when they change. The combat scene should report the same way as the player scene: clips, lethal weapons, sounds and the enemy's state each as a named value whenever it changes. Damage and death events should be clearly labelled.

Today `CombatLog` holds references to the player and the enemy and does most of its work in `LateUpdate`. It walks the player's `Animation` states and keeps a `HashSet` of names so that it can log "player plays X" once per start. It keeps a second set of colliders so that it can log "Sword lethal" when a `ColliderAdder` gets a `currentCollider`. It counts through `AudioPlayer.blasts` for sounds. It detects the enemy's destruction with a `ReferenceEquals` trick. And every fifteenth frame, while the enemy is dead, it prints the hurt collider's state and the material alpha. Only the `DamageEvent` and `DeathEvent` handlers are really event-driven.

The problem is that all of this is hand-rolled change detection, one copy per scene. The player scene's `MovementLog` did the same thing, and that scene now reports through `Status.Watch` and a shared `PlayerScene.WatchSounds`. The combat log also can't say exactly when the enemy's hurt collider turns off or when the fade reaches a given alpha, because of the `Time.frameCount % 15` sampling. A test can only hope to land on one of those frames.

So I want to move each polled value into a `Status.Watch` in `CombatScene.Build`, which I expect logs a value whenever it changes. "player plays" becomes the comma-joined names of the enabled states on layers above zero. "lethal" becomes the names of the `ColliderAdder`s whose `currentCollider` is set. "enemy" becomes its `gameStatus` plus whether the hurt collider is on. "enemy alpha" becomes the material alpha, formatted to one decimal rather than two, which probably keeps the fade from logging a line nearly every frame. Sounds go through `PlayerScene.WatchSounds()` instead of a third copy of the counting loop. `CombatLog` then keeps only its event subscriptions, with "DamageEvent:" and "DeathEvent:" prefixes so its lines read like the watched ones. It no longer needs its fields, so the scene adds it with a plain `AddComponent`. `System.Linq` replaces `System.Collections.Generic` for the joins.

There are several edge cases. After cleanup, `enemy` is a destroyed object, and Unity's `== null` is true for it. Both enemy watches check that first and return "cleaned up" or "-", so they never call `transform.Find` or `GetComponentInChildren` on it. An empty list is a real value: "lethal" turns to an empty string when the sword's collider goes away, and that is how the end of a swing shows. "player plays" can list several clips at once, such as an attack and its tail, which the old per-clip log hid. `WatchSounds` shows only the newest blast, numbered from when the watch starts. If two sounds fire in one frame, only the last name appears, but the number still jumps by two. The watches capture `player`, `enemy` and `animation` as locals in `Build`, so they live as long as `Status` keeps the watches. I still need to check that `Status.Reset` clears them between loads.

Nothing else in this file needs to change. The enemy prefab and its `CleanUpAfterDeath` setup stay as they are. The old `MovementLog` is gone from the player scene, and the player-scene tests move to the "name: value" form as well.

A test should run a fixed fight: a shield bash, then sword attacks until the enemy dies. It should pin the exact frames at which each attack clip starts, when the sword turns lethal and back, and each `DamageEvent` with its health. It should also pin the `DeathEvent`, with the hurt collider off on the same frame, a mid-fade alpha, the cleanup, and numbered impact sounds. A second run should check that an attack after the chain window starts again at attack1.